The product database files disagree on how they classify the same kind of setting. A value field with a numeric range, a two- or three-choice selection, and a byte-wide value appear under different parameter-type names from one product file to the next, although their other Initialize arguments have the same shape. In this file they are tagged UnsignedValue, Type1 and Scaling. Code that reads the parameter type cannot treat equivalent settings alike across products. Every product file should tag each kind of setting with one shared classification, and nothing else about the settings should change.

Each setting class in this file calls Initialize with a ParameterType. Par_Vo33 passes ParameterType.UnsignedValue. The choice settings Par_Vo34, Par_Vo35 and Par_Vo36 pass ParameterType.Type1. The byte-wide settings Par_Vo37 through Par_Vo40 pass ParameterType.Scaling. Other product files describe the same shapes differently. One uses Enum and Float. One uses PARA_2_BytesUnsigned, PARA_1_BitUnsigned and PARA_1_UnsignedByte. One uses DisplayText. The name says where a file came from, not what the setting is, so anything that branches on the type would need a case per product.

I am moving all of these onto one small set of names. ENUM is for settings whose variable is a fixed list of options. V_FLOAT is for the object-3 value whose variable carries a numeric range. V_CONST is for the byte-wide values bounded by their variable. The names that do the same job elsewhere in this change are V_FLOAT, ENUM and V_CONST, so I use exactly those here. Keeping a per-file name and mapping it somewhere central would be the other option. That only hides the inconsistency and leaves each new product file free to invent yet another name.

The mapping follows what each setting actually is, not its storage width. Par_Vo33 passes 2 and 65535 as its third and fourth arguments and 21 as its sixth, and Var_Vo33 sets the 16 to 31 limits. Entries of that same shape are being retagged V_FLOAT in the other files, so Par_Vo33 becomes V_FLOAT too. Par_Vo34 and Par_Vo35 are two-choice settings with a fourth argument of 1. Par_Vo36 has three options, with 3 and 2 as its fourth and sixth arguments. All three become ENUM, since the option count is carried by the variable and the limits, not by the type. Par_Vo37, Par_Vo38 and Par_Vo39 pass 255 as their fourth argument and become V_CONST. So does Par_Vo40, even though it uses 192 as its first argument and 118 as its sixth, which are unlike its neighbours.

The type is the only thing I touch. The address, size, limits, default, variable, flags and text keys stay exactly as they are, so each setting keeps its storage and its label. In this file that means Text_Valueforobject3, Text_Valueforobject4, Text_Valueforobject4R and Text_Valueforobject4G. The Exists rules that pick between settings sharing an address, such as Par_Vo34 and Par_Vo35 at 191, are also left alone. The comment above Par_Vo37 still names ParameterType.Scaling, so it needs a look once the type is renamed.

The old members have to go from every product file, not only the ones I am editing. If any file still refers to UnsignedValue, Type1, Scaling or the PARA_ names, it either fails to build or keeps a divergent classification. I also need to check the ParameterType definition and any code that switches on it. Handlers written for the old names probably need to be folded into the three shared cases.

A test should build each retagged setting and check that its type matches its kind. In this file that means Par_Vo33 reports V_FLOAT, Par_Vo34 to Par_Vo36 report ENUM, and Par_Vo37 to Par_Vo40 report V_CONST. It should also pin the remaining Initialize values, such as addresses 188, 191 and 192 and limits 65535, 1, 3 and 255, so the rename is shown to change nothing else. A broader check across product files would confirm that matching settings now share one type. For example, Par_Vo33 and the object-3 value entries elsewhere should all report V_FLOAT.